Grid lookup puts a point on a cell boundary into the wrong cell. A position exactly one cell width in, such as x=18 with 18-pixel cells, still counts as cell 0. A cell's first pixel should belong to that cell, so clicks and drawing land where the user points.

Right now `gridPos` keeps subtracting whole cells only while the remaining distance is strictly greater than `width` or `height`. That means a remainder exactly equal to one cell is never removed. So 18 with 18-wide cells gives 0 instead of 1, and 36 gives 1 instead of 2. Every boundary pixel is pushed back into the previous cell. I make all four comparisons, the two in the loop condition and the two per-axis checks, non-strict. The loop then stops only once the remainder is less than one cell, and the doc comment needs to say so. Adjusting the result after the loop instead would only duplicate the same boundary test.

At a zero coordinate the absolute value is 0, so that axis still never steps, as before. A zero cell size would now loop on every input, so callers probably need positive sizes. Tests should pin down 17 giving 0 and 18 giving 1, and (40,5) still giving (2,0).